The base mimic primitive no longer gives the rotable and figure shapes, the designer and the run-time handler what they expect from it. Moving or resizing a primitive in the designer cannot be undone. A shape cannot react when its size changes, and it cannot be asked for its bounds or turn a mimic point into its own coordinates. It has no verbs and does not receive the operator's mouse, drag or key input at run time. The manager cannot set design or run mode on a mimic. Children should also be stored as a plain list of primitives so a saved mimic reloads cleanly.

Right now each of the X, Y, Width and Height setters just writes its field and calls OnBoundsChanged. That path does not raise the primitive's change notification and records nothing for undo. DesignMode is read-only: it is true when there is no host, and otherwise it follows the host's flag, so the manager has no way to switch a mimic into run mode on its own. Children sit in a PrimitiveCollection that is lazily created with its owner and serialized as that object under "Items". After a BinaryFormatter load, the collection's SetOwner restores the parents. Many members the derived shapes need to override (Draw, Size, Items, OnPrimitiveChanged, Deserialize) are non-virtual, or in the case of Deserialize an explicit interface implementation.

For property changes I want a single generic helper, SetPrimitiveProperty. It returns early when the value is equal. Otherwise it raises Changing through OnPrimitiveChanging, so a primitive can refuse by throwing before anything is recorded. Then it opens an undo transaction with a SimplePrimitiveUndoCommand holding the old value, but only when CanUndo is true, meaning there is a host in design mode and the policy allows it. After that it writes the field, resets the bounds cache through OnPropertyChanged, calls OnPrimitiveChanged, and commits. Width and Height are a special case. A resize usually touches both, and the derived figures need to rescale their shape once with both old and new sizes. So both setters go through SetWidthAndHeight. It wraps one or two simple commands in a transaction sequence, so that undo restores both dimensions together, and it calls a virtual OnChangeSizes whose default is still OnBoundsChanged. A separate override per setter would have made a shape rescale twice and leave two undo entries.

For storage I move to an IList<Primitive> field that is serialized directly. PrimitiveCollection becomes a non-serialized view over that list, built through a new constructor that takes the list, and a derived class can swap the list through InternalItems. OnDeserialization then sets each child's Parent directly. I still need to check how mimics saved with the older "Items" type load, because the GetValue cast changes. Clone must reset m_internalItems and m_designMode and clear the Changing handlers. Otherwise the clone would share the child list and listeners. It then rebuilds the children by cloning each one.

The DesignMode setter stores an override and pushes it down to the children. It only walks Items when m_internalItems already exists, so a leaf primitive does not allocate an empty list just because the mode changed. When no override is set, the getter keeps its old host-based answer.

The rest is surface that other code relies on, and each default is chosen so nothing breaks when a primitive does not override it. GetBounds normalizes the local rectangle and maps it with LocalToHost, and HostToLocal subtracts the mapped origin. Verbs come from a Verbs property that returns null by default, and DoVerb returns false without one. The run-time Raise* methods and IsDragged are empty or false here, and the dynamic primitive overrides them to fire its reactions. DraggingEventArgs carries the drag data those overrides pass on. Phase-change hooks and LockUpdate/UnlockUpdate are also added; the unlock never lets the counter go below zero.

Tests should pin down several things. Setting a dimension to its current value raises nothing and records nothing. A resize that changes both dimensions produces one undoable step that restores both. Nothing is recorded outside design mode. A throwing Changing handler leaves the field unchanged. A clone does not share children or handlers with its source. A BinaryFormatter round trip restores child parents. Setting DesignMode on a container reaches every child.